Every call from a derived API client to the base GET and POST helpers has to pass the token flag explicitly. Most endpoints need a token anyway, so this adds noise. Authenticated calls should be the default, and only the exceptions should have to say so.

Right now CallGetApiAsync<T>, CallPostApiAsync and CallPostApiAsync<T> in the base API client all take a mandatory requireToken parameter. Each subclass call has to spell out true or false. The common case is an authenticated request, so most of those arguments are probably a redundant true. Giving requireToken a default of true in all three signatures lets callers drop it and keeps authentication the default behaviour. The other option is separate overloads without the flag, but that duplicates methods for no gain when an optional parameter does the job. Default-to-false would be riskier, because a forgotten argument would then silently send requests without a token.

Existing callers that pass the flag still compile unchanged. I'll probably simplify the derived clients that pass true explicitly. Calls that pass false, like login or registration, must keep passing it. I need to check each one before trimming. A test should confirm that a call made without the flag behaves like requireToken true.